The serial connection wrapper exposes only the raw SerialPort, so every caller writes its own blocking read and write code. We want awaitable helpers: one to send a buffer, one to read whatever a device replies, and one to read an exact number of bytes. These would keep UI and service threads free while waiting on slow devices.

Today SerialConnection only hands out its Transport, and all I/O goes through the synchronous SerialPort calls. I will add task-returning wrappers that push the blocking work onto the thread pool with Task.Run. I am not using BaseStream's async methods, because SerialPort's stream ignores ReadTimeout on the async path, and the reply read depends on that timeout. The write wrapper just forwards the whole buffer.

For an unknown-length reply, I block on ReadByte so the port's read timeout limits the wait for the first byte. Then I take whatever BytesToRead reports, trimming to the count Read actually returned. A timeout surfaces as TimeoutException from the task. The exact-count read loops until the buffer is full, since Read may return fewer bytes than asked. Each Read call still throws on timeout, so the loop cannot spin forever on a silent device.

Tests should cover a reply split across chunks, a timeout with no data, and an exact-count read.